The shared grid module SGrid should build cleanly wherever both the general Infragistics namespace and the grid namespace are in scope. Today the bare SelectType.Single in the standard layouts can resolve ambiguously. Code working with grid rows, such as the new dunning and position dialogs, should also be able to read a cell as a number or integer directly from an UltraGridRow, the way it reads other row values, instead of calling the module function with the row passed in.

In SGrid, two layout routines set the override's SelectTypeRow to a bare SelectType.Single. When a file has both Infragistics.Win and Infragistics.Win.UltraWinGrid in scope, the name SelectType probably resolves to more than one type, and the compiler stops or picks the wrong one. I spell out Infragistics.Win.UltraWinGrid.SelectType.Single at both places instead of removing an import, because the module uses other Infragistics.Win names unqualified, such as UIElementBorderStyle, and dropping that import would break more than it fixes. The selection stays the same: a single row, with RowSelect on click. Callers can still override it afterwards, as dlgMahnlauf does when it sets Extended after calling StandardGridLayout.

I also mark get_Cell_Double and get_Cell_Integer with the Extension attribute. Both already take the UltraGridRow as their first parameter, and SGrid is a Module, so this is allowed and existing calls of the form SGrid.get_Cell_Integer(rw, key) keep compiling. The optional parameters of get_Cell_Double (mask, mit_symbol and the rest) carry over to the rw.get_Cell_Double(key) form. One thing I need to check is whether UltraGridRow or a type derived from it already has a member with either name. An instance member would win over the extension in that case.

A test should check that both layouts still give single-row selection. It should also check that rw.get_Cell_Integer returns 0 for a DBNull cell and matches the module-style call otherwise.